In the query that fetches each candidate's latest-session assessments, the local variable holding the quoted, comma-separated list of candidate SIDs is called `temp`. That name says nothing about what the value is, so anyone reading the SQL format call has to trace back to learn what fills the `{0}` placeholder. The variable should get a name that says what it holds. The query's behaviour must not change.

Right now the method builds an IN-clause string from `candidateSidList`. Each SID is wrapped in single quotes with any embedded quotes doubled, and a null entry becomes ''. An empty list gives `(null)`. The result goes into a variable named `temp`, and `string.Format` puts it into the SQL where `{0}` stands. The comment above already explains the format well. The weak spot is the name, which reads like a throwaway value. I am renaming it to `candidateSidListString` so the format argument shows what it is. This matches the cleanup in the entity and DAO classes, where `attemptListTemp` becomes `examList` and `tempkind` becomes `paper`.

I am only renaming the variable, in its declaration and in its single use as the format argument. I am not reworking how the string is built or how the SQL is put together, because that would change behaviour, and this task is only about readability. The expression, the SQL text and the comments all stay exactly as they are. I should check that no other `temp` in the method could be confused with this one. Since nothing observable changes, no new test is needed. The existing tests for this query should still pass, including the empty list giving `(null)` and a SID with an apostrophe coming out with the quote doubled.